The gateway-firmware test and the sign-in helper in the Bliss2 tests are flaky. The helper treats the hub's answer to the sync forecast as "signed in", but the records that the first sync brings may not be applied yet, so later steps can run against stale state. The firmware test expects the "Rebooting" and "Connected" progress commits right after the update call returns, as two neighbouring lines. Progress sometimes lands after the reply. Both tests should wait for the real end state, so they pass reliably.

Today `SignedIn` returns once the page output contains the `setSyncForecast` commit with status RECEIVED. That only says the hub answered the forecast. It does not say the sync finished and the incoming records were applied. Tests that go on to read gateways or firmware can race the sync. The better signal is the `setSyncState` commit with `isSynched` true and `isConnected` true, so the helper should wait for that string instead. I'll also update the summary comment so it says what the helper now guarantees.

The firmware test checks `app.Output` straight after `update-gateway-firmware` replies OK. It expects the exact text of the Rebooting commit, then a newline, "js: ", and the Connected commit. Progress updates reach the page on the main thread, so at times they arrive after the reply. A snapshot taken right away can miss them. The joined-string match is also brittle: any other output between the two commits breaks it. I'll wait for the Connected progress JSON with `app.WaitFor` and use the output it returns. Then I'll check that the Rebooting entry is present and comes no later than the first "state":"Connected" in that output. `Assert.InRange` with 0 as the lower bound covers both: a missing Rebooting gives -1 and fails.

The ordering check finds the first "state":"Connected" anywhere in the output, not only inside the firmware key. If an earlier commit already held that text, the bound could be too tight, so that is worth a look. The ERROR case for the gateway that is not connected stays as it is.